The text control's anchor offset builds up over repeated calls. Each time the text is laid out, it moves again from wherever it already sits, so laying it out twice with a centre anchor shifts it by two half-widths. Re-running layout with the same area should leave the text at its anchored position.

Right now OffsetTextForAnchor works out anchorOffset from the textAnchor case and adds it straight to transform.position. There is no stored origin. The doc comment even says each call moves the text again, so any relayout with the same area drifts the text. A clean fix would be to position from a known base. But this method only sees the current transform position, and I don't want to change how callers set position before layout. Instead I'll have the control remember the offset it last applied, in a new _appliedAnchorOffset field that starts at zero. On each call I subtract that from x and y, add the new offset, store the new one, and leave z untouched.

There is an edge case. If something else repositions the transform between calls, subtracting the old offset is probably wrong, so how callers use this still needs checking. The doc comment also needs updating. A test should call layout twice with a centre anchor and the same area, and check the position matches a single call.